The plot filter that uses the linked specification category returns the wrong set. It keeps plots whose specification is PacPlot and drops the rest. It should keep plots whose specification is not PacPlot, and also plots whose specification id has no loaded category, so that the other plots are not silently lost.

The loop loads a map of specification id to category via GetPACSpecificationCategoryId, then walks the plots. Right now a plot goes into output only when three things hold: it has a PACAssociatedPlotSpecificationId, that id is in the map, and its category equals PACSpecificationCategory.PacPlot. That is the opposite of what this method should return. Ids with no loaded category are also being dropped, and they need to be kept. So I am inverting the category test. A plot is added when it has a linked specification and either the lookup fails or the category is not PacPlot.

I keep the HasValue guard as it is. Plots with no linked specification stay excluded. I am only flipping the category part, not changing the null case. The comment above the condition needs rewriting to say the new rule.

A test should cover four plots: one whose specification is PacPlot (excluded), one with a different category (included), one whose id is missing from the map (included), and one with no specification id (excluded). Callers may have relied on the old inverted output, so they probably need a look.